The console test that shuffles a cube and then asks the program to solve it fails intermittently on the 2x2 case. A shuffle sometimes lands back on a solved cube, so no solution steps are printed. The test should pass on every run for sizes 2, 3 and 4.

Resoudre_ResoutUnCubeMelange feeds the program "1" then "n", which is probably the shuffle choice and its prompt. It then sends "2" and "y" to solve, followed by "7" and "11". It asserts that a first move line matching "1.\tAxe : [XYZ] | n | Horaire/AntiHoraire" appears, along with "Cube résolu.". A random 2x2 shuffle can return to the solved state, so there is no move to print and the regex fails. The model test for EstSolvable retries the shuffle until EstResolu is false. I can't do that here because the test only talks to the program through scripted input.

Instead I'll use menu option "3" three times to apply fixed turns. The values are probably axis, layer and direction: (0,0,0), (1,0,1) and (2,1,0). Each turn is on a different axis, so they can't cancel out, and the cube is guaranteed to be unsolved. The layer indices stay at 0 or 1, which should be valid for sizes 2, 3 and 4, but I still need to confirm how option 3 reads these values. I'll rename the test to ResoutUnCubeTourne and add a comment explaining why it avoids shuffling.